Logging a message with a word-wrap position of 0 does not fail cleanly today. Wrap divides by the wrap position, so the DivideByZeroException goes unhandled and escapes the logger. Both LogMessage and LogMessageContinue should refuse a zero wrap position. They should return false with a clear error message, and the log should keep working for later calls.

Right now Wrap breaks the text into chunks of wp characters using i % wp. With wp of 0 that throws DivideByZeroException. The existing comment says none of the callers' handlers catch it, so a caller passing 0 gets an exception instead of a false return and a message. A negative wp already fails more gently: Substring throws ArgumentOutOfRangeException, and the callers' ArgumentException handler catches it. I don't want to touch Wrap or add another catch. A bad argument is better rejected up front, like the existing checks for a missing directory.

So in both logging methods I add a wp == 0 check that sets errorMessage to "Word Wrap position can not be 0" and returns false. In the first method it sits before the StreamWriter is created or opened, and in the second right after the directory check. That way no file is opened for a call that will fail. I also update Wrap's comment to say the callers refuse 0. The test should pin down that LogMessage and LogMessageContinue each return false with wp 0, and that a normal LogMessage on the same writer afterwards still returns true.